The entity classes for usuario and sector still carry columns that the store no longer needs: a user's login name (usuario) and a sector's nombre. The user's identity comes from the linked entidad, and a sector is known by its tipo and sucursal. These columns should go from the model, so that loading, saving and seeding no longer depend on them. The web store tests seed users and sectors with explicit values for these columns. They have to keep working once the columns disappear, or they will fail against the slimmer schema.

The usuario class loads id, usuario, sistema, activo and entidad_id. Its Update writes all of them back. The sector class loads id, nombre, tipo and sucursal_id. I am dropping the usuario property from usuario and nombre from sector, along with their places in COLUMNAS, Cargar and the Update statement. The web store code identifies a user through entidad_id and sistema "VENTA ONLINE". It picks sectors by tipo, so neither column carries meaning there.

The test fixtures in TiendaWebTests insert rows with raw SQL through Fila. Several of those inserts still name the dropped columns. One seeds users 'luis' and 'caja'. Another seeds sectors 'Salon' and 'Deposito'. S13 seeds 'luis' again. Once the column lists shrink and the test schema follows, those INSERTs fail, or at best leave dead values. So I take the usuario and nombre columns and their literal values out of each of them. Every other seeded value stays as it is.

I considered keeping the names in the fixtures as harmless extras. But if the test schema no longer has the columns, the INSERT errors out. If it still has them, the fixtures would suggest the code relies on data it ignores. Removing them keeps the fixtures honest about what matters.

The deposito rows are different and still carry a nombre ('Salon', 'Fondo'). That column belongs to deposito, not sector, so I leave it alone. The user test filters lst_Usuario on sistema = "VENTA ONLINE" and activo. It needs no change, since it never looked at the login name. S13 passes lst_Usuario to api_zalritix.SendUsers. I still need to check that SendUsers, and anything else that builds a payload, does not read usuario.usuario. If it does, it has to take the name from the entidad or the mail instead. The same check applies to any screen or report that shows sector.nombre. The schema or migration for both tables also needs updating, so the NOT NULL columns do not block inserts.

The tests should keep asserting what they already assert. The active "VENTA ONLINE" user linked to the entity is found, and the 'ERP' user is excluded. The deposit flagged "ES WEB" resolves through its sector of tipo VENTA. Points of an order are read and moved, and products are mailed, all without any user login name or sector name in the data.